The sample-size checks in the Dps8 result-array read still go through an older error-log call, while the rest of the driver is moving to one consistent way of raising errors. Both checks should report through the same shared path, with the same messages, so errors behave uniformly.

GetResultArray runs two guards. The first rejects a span where readSize plus offset is at most 0 or above 262144. The second rejects a non-positive readSize on its own, because a positive span can still hide one, for example readSize -10 with offset 100. Both currently call Diagnostics2.ErrorLog.ShowError. Elsewhere, calls to CreateErrorMessage and other raise-style calls are being switched to RaiseTwoStrings, and ReportError calls to ReportStringPair. So I'll point both guards at RaiseTwoStrings and leave the source tag and format arguments as they are.

The comment above the guards says ShowError itself throws, and the method relies on that to stop. I need to confirm that RaiseTwoStrings also throws. If it does not, execution would carry on past an invalid size. The comment also needs to name the new call. I'll also search for any remaining ShowError callers.

A test should pin down a few cases. A zero span and a span above 262144 should each raise with the "sample" wording. The readSize -10 and offset 100 case should raise with the "read size" wording. A valid size should not raise at all.